When an input fader has no stored name and no source chosen (type or detail is 0), loading the fader table fails with an out-of-range index. Such faders should still load and display, just with an empty Fader Name, so a partially configured scene doesn't break the grid.

Today, when sFaderName is empty, the load fills it from oInputMatrixUser, indexed by oInputSrcNo.byType - 1 and byDetails - 1. Those fields are 1-based, and 0 means no source. An existing comment even notes that a 0 would index -1 and throw, but nothing guards against it. So an unnamed input with a default Category2Tag source makes the lookup fail, and the whole load goes down with it.

The narrowest fix is to add the guard to the condition. The lookup should run only when the name is empty and both byType and byDetails are nonzero. Otherwise the name stays empty, and the rest of the row still fills. I'll fold the 1-based note into the comment above the check. I'm not clamping the index or catching the exception, because a zero means "nothing chosen", not a bad value. A test should set the first input's oInputSrcNo to a new Category2Tag, call LoadFromTable, and assert that the name cell is string.Empty.